The TransitionUI object in the scene setup attaches the SlotsSounds component directly, next to its SlotsSoundsLoader. The sounds component should only come from its loader, so the transition object does not carry it twice or skip the loader's setup. The scene should build cleanly with the loader alone.

Right now the scene builder creates the "TransitionUI" GameObject with four components: TransitionUILoader, TransitionUI, SlotsSoundsLoader and SlotsSounds. TransitionUI appears to follow a loader-plus-component pattern, so SlotsSoundsLoader probably adds or configures SlotsSounds itself. Adding SlotsSounds up front means the loader either finds an instance it did not create or adds a second one. That can leave the sounds half-initialized or duplicated. I still need to check how SlotsSoundsLoader behaves to be sure.

I'll drop SlotsSounds from the list and keep SlotsSoundsLoader. I'll leave TransitionUI alone, because the code right after this fetches it with GetComponent<TransitionUI>() to set logoTweenTo, so it has to exist right away. Nothing in this builder reads SlotsSounds immediately. Other code might, though: anything that calls GetComponent<SlotsSounds> on this object before the loader runs would now get null, and I should look for that. A test should build the scene and check that the transition object ends up with exactly one working SlotsSounds after loading.